On the profile details page, tapping the profile picture does nothing, so members cannot change their photo. The default profile image also fails to load. Tapping the photo should offer taking a photo or picking one from the gallery, and the default image should display correctly.

OnActionSheetSimpleClicked has an empty body, so the tap on the picture goes nowhere. The view model already has TakePhoto and SelectFromGallery, and _messageService (an IMessageService) is already resolved in the constructor. I'll use its ShowActionSheet with the title "Profile Photo: Edit", a "Cancel" button, no destructive button, and the options "Take Photo" and "Select From Gallery". Then I'll call the matching method based on the string that comes back. If the user cancels or dismisses the sheet, the result matches neither option and nothing should happen. A test should tap the picture, choose "Select From Gallery" with a photo on the device, and check that the upload happens and the image shows.

The default image bug: the constructor sets ProfileImage to App.BaseImageUrl plus the setting. In the sibling ProfileViewModel, the ProfileImage getter prefixes App.BaseImageUrl itself, which would double the base URL. I'll store only the bare setting here too. I should still check this class's getter to confirm it adds the prefix the same way.